Roll management does not honor the roll map settings. A negative FlushIntervalSeconds is supposed to make crashed production tickets be deleted instead of recovered, but the setting is never picked up, so recovery always stays on. The same code also seems out of step with the current process-launch, roll-state and ticket-usage contracts that the rest of QLink now uses. The production and finished queues and the hash refresh before a move should use the states those contracts define, and the project should build and behave consistently.

The constructor reads `Settings?[SettingsType.QLink]` and casts the result to IRollMapSettings. The comment already says that settings of another type leave recovery on. So if the QLink slot holds something other than roll map settings, the cast gives null, `m_deleteCrashedTickets` is always false, and a negative FlushIntervalSeconds has no effect. The fix is to read the RollMap slot, which is where IRollMapSettings probably lives. The delete flag still goes only to the production queue. Pending and finished keep false, and missing settings still mean recovery.

The other call sites reference members that probably no longer fit the contracts. `RunAndWait` gets `admin:` instead of `runAsAdministrator:` when creating the orders symlink; only the name of the argument changes. The production queue should be tagged `RollState.InProduction` rather than StartProduction, and the finished queue `RollState.Finished` rather than Correct. I want the queue's state to describe where a ticket is sitting, not an event or a verdict. Before a ticket leaves production, `TryUpdateHash` should be called with `RollTicketUsage.None` rather than Archive. The comment there still talks about an archive-state hash, so I need to check what None means to the hashing code and reword the comment to match. The same kind of renames, such as QLinkOperationMode.ViewOnly becoming Viewer in the UI, are being done elsewhere, and I still need to check every use of the old enum values across the project.

Tests should pin down two things. With a roll map setting whose FlushIntervalSeconds is negative, a crashed production ticket is deleted. With zero, a positive value or no setting, it is recovered. A test should also confirm that each of the three queues reports the intended RollState.